KLuaBehavior's cache of the Lua function "new_module_instance" should follow what its doc comment says: looked up once, then kept for every instance. The engine tests, which each start a fresh Lua state, must still get a correct lookup and must not interfere with one another.

Today the static newInstanceFunc is reused only while a second static, newInstanceLua, still matches mgr.GetLua(). When the two differ, the function is fetched again. I want to drop that second field and the comparison, so the lookup happens only when newInstanceFunc is null. That matches the doc comment's "cached for all instances after the first lookup". The catch is that the cached LuaFunction belongs to whichever state it came from. Any code that builds a new Lua state in the same process has to clear the cache itself. I still need to check whether the game rebuilds its VM at runtime. If it does, that place must clear the cache too.

The tests are the known case. The engine start helper, StartIn, should null newInstanceFunc through reflection before Program.Start, since the field is private static. LuaFuncTests now builds its state through Game.Start and Game.Run, so it shares this process-wide static. It should join the "Engine" collection so that it does not run alongside the other engine tests. A test should pin down that two engine starts in a row each create module instances against their own state.